The renderer no longer compiles against the current interfaces. The presets contract (iPresets) now expects a textual label rather than a Presets property. Several IMetropolis members have also moved or gone. In addition, a few sample-handling lines in this sampler file no longer resolve or type-check. I want the file building again against those interfaces, with no change in behaviour: preset labels still read "Custom N" and the sampler still yields the same samples.

The Halton presets class still declares that its Presets property implements iPresets.Presets. That member probably no longer exists on the interface, which now asks for ToString instead. The class already overrides ToString to return "Custom " & m_NumSamples, so I'll drop the Implements from Presets and attach it to that override. The label text stays the same. The sibling renderer classes need the same move in their own presets ToString overrides. They also need their IMetropolis clauses brought in line: some members lose the clause, while SaveBackUp and NewMetropolis gain it.

Two other spots fail to compile. In the loop from 1 To nSamples, getNextSamples(i - 1) = New AA.Sample(...) probably no longer type-checks, perhaps because the collection is typed as a plain Array. Calling SetValue with index i - 1 stores the same placeholder without relying on an indexer. In the branches that assign Samples(1) and Samples(2), the bare Sample.Zero probably binds to the wrong type now, so I'll qualify it as AA.Sample.Zero rather than rename anything.

Tests should confirm the build succeeds and that ToString through iPresets returns "Custom " plus the count. They should also check that the loop still fills exactly nSamples slots, indices 0 to nSamples - 1.